The overwrite guard for the summary-and-genotyping workflow does not catch earlier genotyping results. The CHP bin and index files are written under the AxiomAnalysisSuiteData folder inside the output path, but the check looks for them at the top of the output path. A rerun can therefore silently overwrite an earlier batch instead of warning. Both the bin and the index file should be detected where they actually live.

Right now, when WorkflowMode is SummaryAndGenotypingWorkflow, the check wraps the genotype paths in Path.GetFileName before combining them with OutputPath. That strips the "AxiomAnalysisSuiteData\" prefix, so File.Exists tests OutputPath\All_genotypes_by_snps.CHP.bin and the index beside it in the root. The code's own comment says the folder is dropped. Because the genotype outputs sit in the subfolder, those two checks probably never hit. The guard then depends only on AxiomGT1.summary.txt and AxiomGT1.report.txt in the root.

My fix is to pass the relative subfolder path straight to Path.Combine and no longer wrap it in GetFileName. I leave the summary and report checks alone. GetFileName on a bare name is harmless there, and those files do belong in the root. RunSummary_onlyGenotypingWorkflow has the same check, so I correct it and its doc comment the same way, and I update the inline comment here. Any other callers that build these paths are worth a look. A test should create an output folder containing only AxiomAnalysisSuiteData\All_genotypes_by_snps.CHP.bin, or only the index file, and confirm the guard fires. It should also confirm that a root-level copy with no subfolder no longer triggers it.